In the XML editor grid, cells and node groups that the analyzer flags as read or defined are painted with the generic read and defined highlight colours (active and inactive). Those colours are shared settings, so the XML editor cannot be themed on its own, and its highlights do not match the XML-specific colour scheme users configure for inserted nodes and values. Read highlights should follow the inserted-node colours and defined highlights the value colours, with the "modified" shade used while the view is active. Deleted cells keep their current attribute colours.

Right now the painting logic in XmlEditor asks the Analyzer about each cell and picks colours from Options2 in three places. First, when the slash-to-base node is read or the cell is defined, it sets CellColor. Second, for a cell's NodeGroup, it sets BGColor. Third, for the XmlTreeNode itself, it sets BGColor. In every case it uses ReadColor or ReadColorInactive and DefinedColor or DefinedColorInactive, chosen by IsActive. For deleted cells in the third place it uses ReadAttributeColor or DefinedAttributeColor and their inactive forms instead.

The problem is that these generic Read and Defined colours are probably shared with other views. Changing them to suit the XML editor would change those views too, and the XML editor has its own colour settings that it ignores here. So I'll switch each non-deleted branch to the XML palette. Read maps to the inserted-node colour, and defined maps to the value colour. The active state takes the "modified" variant and the inactive state takes the plain one. I won't redefine what ReadColor returns globally, because that would leak into everything else that relies on it. Swapping the colour at each of the three sites keeps the change local and makes the mapping easy to see.

The deleted-cell paths are the edge to keep straight. In the third place I change only the non-deleted operand of each ternary, so deleted cells still get the read or defined attribute colours exactly as before. The order of checks stays as it is, read before defined, and so does the ReplaceFlags call on the group. A cell that is both read and defined still shows the read (now inserted-node) colour. I also need to confirm that the Options2 members I'm pointing at exist, load and save with defaults, and appear in the settings UI if they are user-editable. If they are new, that work has to land with this change.

For tests, I want a check that each of the three sites picks the modified variant when active and the plain variant when inactive, for both read and defined states. I also want a check that a deleted cell still resolves to the attribute colours, so nothing drifts there.